The pack-opening controller is hard to read because its local variables have terse or misleading names. In the slot-filling loops the balance pair is called `b` and the spawned slot `splt`. In the slide coroutine the randomly picked reward is `rnd` and the slot it lands on is `t`. These names hide what each value is and slow down anyone debugging the reel animation or reward granting. The variables need descriptive names that say what they hold, with no change at all in what the code does: same slots spawned, same animation, same item granted.

The controller fills the reel by spawning `SimpleUISlot` instances from the `SmartPool` until `_uiSlots` holds at least 10 entries, as long as the active pack has pairs. Each pass runs two near-identical `foreach` loops over `ActiveBalances.pairs.pairs`. Each loop spawns a slot, clears it, looks up the item name by id, initializes the sprite and sets the callback. The first loop also logs the name and id. The loop variable is `b` and the component is `splt`. Neither says what it is: one is a pair from the pack's balance table, the other is a UI slot.

In `Slide`, `PickRandom()` returns the pair that will actually be granted, and it is stored as `rnd`. Later `FindLocalPosition(rnd, root.position.x)` returns something with a `position`, probably a slot's transform, and it is stored as `t`. The deceleration loop compares `t.position.x` against `targetDot.position.x` twice per iteration. After that, `rnd.itemId` feeds the displayed name and the new `InventoryRecord`. Someone reading `t` or `rnd` has to trace back to learn that these are the chosen reward and the slot that must stop under the marker.

I'm going with a pure rename: `b` becomes `pair`, `splt` becomes `slot`, `rnd` becomes `reward`, and `t` becomes `rewardSlot`. The code also invites bigger cleanups. The two fill loops could merge into one helper, and the repeated distance expression in the slide loop could become a local. I'm holding those back on purpose. Merging the loops would have to keep the log line that only the first loop emits and the exact order of spawns, and that goes beyond readability. Keeping this purely mechanical makes it easy to review, because every reference maps one-to-one.

The main risk with renames is shadowing or collision. `pair` sits alongside `ActiveBalances.pairs.pairs`, but that is a member access, not a local, so there is no clash. Each `foreach` has its own scope, so reusing `pair` and `slot` in both loops is fine, just as reusing `b` and `splt` was. In `Slide`, `reward` and `rewardSlot` must not collide with any field of the same name on the controller. I should check the class for those. The existing `name.text` usage already shows the class shadows `Component.name`, so the naming around here needs a careful look. I also have to update every use in `Slide`: both abs-distance expressions in the while condition and body, the `InsertSymbol` call, the `InventoryRecord` constructor and the `Name` initializer. A missed one would not compile, so the compiler catches omissions.

Nothing outside the method bodies changes. These are locals, so no callers, serialized fields or inspector references are affected, and no other files need edits.

For verification, behavior must be identical. Opening a pack should still spawn the same number of slots with the same sprites and callbacks. The reel should still decelerate until the chosen slot is within 25 units of `targetDot`. The displayed name, the `ActiveRecord.Count` decrement and the inventory record added should all still match the picked pair's `itemId`. A play-mode check that opens a pack and confirms the granted item equals the one shown under the marker would pin this down. So would confirming the same debug output in the fill loop.